When the camera's ray hits nothing, the follow distance stays at whatever it was on the last frame that had a hit. If the camera pulled in close to a wall and then the wall leaves the ray, the camera stays zoomed in. It should go back to the normal base distance.

Each frame, PersonCamera casts mRay with Physics.RaycastAll. When there are hits, it starts from hits[0], swaps in any nearer hit tagged "terrain", and sets distance to the gap between stand.point and payerTaget. That value is capped at disExcel. When hits is empty, nothing touches distance, so it keeps the last value. This is why the camera sticks at a close distance once the obstruction is gone, and the comment says as much.

The simplest fix is to set distance to disExcel before the hit check. The hit branch then overwrites it as before, and the no-hit case falls back to the base distance. I prefer that to adding an else branch because it gives distance one clear default per frame. The comment about the no-hit case needs updating to match. A test should pin down that, after a frame with a near hit followed by a frame with no hits, distance equals disExcel, and that hits beyond disExcel are still capped. The return to disExcel is instant, so if easing is wanted, the code that uses distance probably needs a look.